The playback client wrapper no longer matches the playback service contract it forwards to, so the client side does not build and callers cannot rely on it. The programmer-pair type it uses is no longer the one the contract uses. Preloading a playback and setting a playback level still take arguments the service no longer accepts. The wrapper also has no way to fetch playback properties for a given playback type. The client should mirror the current contract exactly so that every call reaches the service with the arguments it really takes.

The playback client is a thin wrapper. Each public virtual method hands its arguments straight to `Channel` and returns whatever comes back. Today many of these methods name `Weltezo.Acw.Titan.AcwProgrammerIdPair` by its full name. That includes `StorePlayback`, `StorePlaybackCue`, `ConvertPlayback`, the `UpdatePlaybackCue(s)` pair, `InsertPlaybackCue`, the cue-time property setters, `GetAvailableUpdates`, `PerformCueUpdate`, `PerformPaletteUpdate` and `TagRateSettingsIntoProgrammer`. `PreLoadPlayback` still takes a `clientId`, and `SetPlaybackLevel` still takes a `releaseOnKill` of type `AcwGlobalReleaseSettings`, and both pass these on to the channel. The file also imports `Weltezo.Acw.Titan.Enumerations`, `Weltezo.Acw.Titan.Structures` and `Weltezo.Acw.IpcShared`.

The contract these calls go through has moved on. The programmer pair type probably lives in `Weltezo.Acw` now, not under `Titan`. The preload and level operations probably no longer take the client id or the release-on-kill settings. The contract also exposes a way to get playback properties by `AcwPlaybackType`, and the wrapper has no matching method. The same kind of drift shows in other client wrappers being brought into line at the same time: the handles client goes back to single-handle release, the AI client drops `mediaNodeError`, and the show client drops `showPartsToIgnore` and `managersToSkipAsyncProcessing`. So the fix here is the same fix: make the wrapper's signatures match the contract's.

I'll change the pair type to `Weltezo.Acw.AcwProgrammerIdPair` everywhere and keep it fully qualified. That keeps the name unambiguous even if a type with the same name still lives under `Weltezo.Acw.Titan`. I'll drop the stale parameters from `PreLoadPlayback` and `SetPlaybackLevel` outright. I could keep them and simply not forward them, but that would tell callers a client id or release setting still has an effect when it does not. An overload that takes and ignores them would mislead callers in the same way. In `SetPlaybackLevel` I keep the `(float)` cast, as the comment there asks. The new properties call is a straight pass-through of `type` that returns the channel's list, in the same style as its neighbours. I'll also drop the three imports, since those namespaces are probably gone or no longer needed.

Dropping the imports is the riskiest part. Names such as `AcwRecordMode`, `AcwRecordMask`, `AcwUpdateMode`, `AcwTrackingType`, `LevelAdjust`, `PlaybackProperties` and `AcwFixtureLocation` must still resolve. They have to come from the enclosing `Weltezo.Acw.Titan` namespace or from the remaining imports, such as `using Weltezo.Acw` and `using Weltezo.Menus.Maths`. I need to check this in the build rather than assume it.

Every method here is virtual, so any subclass, mock or test double that overrides `PreLoadPlayback`, `SetPlaybackLevel`, or a method taking the programmer pair has to change to the new signature, or it will stop compiling. Every call site that passes a client id to preload, or release settings to the level setter, also needs updating. Code that builds an `AcwProgrammerIdPair` through the old namespace needs updating too. I'll search the solution for these rather than guess at how many there are.

A test should check that each changed wrapper passes its arguments to the channel unchanged, using a fake channel. In particular the programmer pair should arrive as the same instance. The new properties call should pass the playback type through and return the channel's list as it is. `SetPlaybackLevel` should return the channel's value as a float. Beyond that, the main check is that the client project builds against the current contract.